The CP system object starts up the product info, path translation, info tables, remote sites, measurement devices and proof-job mail settings. It does not yet start job templates, rule-set templates, entity conversion rules, a printer pool or a job accessor, so callers that reach through the system pools cannot get at them. The default job templates also have to exist on disk before anything can read them, and a fresh installation has no such file.

Wanted: the system brings these pools up at start. A missing defaults file is created from the copy that ships with the program. The system description reports their state.

Today Start creates the product info provider and a PathTranslator built with no arguments. It then creates the info table pool and image placement, and goes on through the remote and proof-job settings. Describe lists remote sites, measurement devices and mail setup. The system pools interface exposes InfoTablePool and Units, and I am adding PrinterPool, JobTemplatePool, RuleSetTemplatePool and EntityConversionPool there. This class has to grow matching properties and fill them in Start. I also want a JobAccessor property.

The job template pool needs to turn stored paths such as "*FileSystem*\logo.png" back and forth. The tests set that variable through the common database before Start. So the path translator must read the path variables from SystemDB.DBCommon, which means passing DBCommon to PathTranslator. The template pool gets SystemDB, SystemDefaults and the translator. The entity conversion pool gets SystemDB. The rule-set template pool takes no arguments, since the tests construct it bare and it finds its own folder.

The default job templates have to be on disk before the template pool is built, so the installation step runs just before JobTemplatePool is constructed. The app config names the file under "DefaultJobTemplates". I translate that setting to an absolute path, starting from PathType.CPAppData. When the setting exists, translation succeeds and the file is missing, I copy the embedded resource "QUARORIO.CP.JobTemplate.DefaultJobTemplates.xml" into place. I could have the pool write the file itself, but keeping installation in system start-up keeps the pool free of resource handling. It also means a file the user has edited is never overwritten, because the step only writes when the file is absent. If the setting is missing or translation fails, I skip the step silently and the pool reports the template as missing. I don't guard against a null resource stream; the resource name has to match the project's embedded item, and that still needs checking in the project file.

Describe gains three lines. The first says whether the default template loaded, by checking GetJobTemplateParams for JobTemplateIDs.DefaultJobTID. The second gives the count of rule-set templates, and the third the count of entity conversion rules. These rely on Start having run, as the existing lines do. The printer pool property is declared here, but I don't assign it in Start. Whether anything reads it through this class needs a look.

Tests should pin down several things. A fresh system writes DefaultJobTemplates.xml into app data and reads Copies as "1" from the defaults. Describe reports "Job templates: default template loaded". Saved label defaults come back with the path variable substituted after UpdateTemplatePool. Rule-set templates get unique file names, and a hand-changed file is skipped. Conversion rules load from both the rules and the relation-rules tables. A failed load is retried after Refresh, and Describe reports the combined count.